A boss stage never ends when the player wins. Its countdown never moves, so the result's time row always shows the full allotment. Killing the boss and his last wave leaves the player on an empty field with no clear. Boss stages should tick down their time and be cleared once the field is empty after the final wave.

Right now the per-frame mode switch in GameControl has an empty GameMode.Boss case. timeLeft is never reduced and updateGUI is never called for it, so the HUD and the result's time column stay frozen at the data's value. The after-last-wave branch only clears an empty field (currentNpcCount <= 0, not hostage mode) when the mode is GameMode.Campaign. A boss stage therefore just sits there after its waves are gone, and the only way out is dying. I'll count timeLeft down by Time.deltaTime and refresh the GUI in the Boss case. Then I'll let Boss share Campaign's empty-field clear: set LEVEL_CLEAR and call doGameOver. That is simpler than giving Boss its own ending branch.

Edge case: if the timer reaches zero, I'm not adding a timeout failure here. Whatever else watches timeLeft needs a look. A test should kill the three riflemen and then the boss on stage 1-5 and assert a cleared result. The time row should show the seconds left rather than the full 60, and the star count and cash should be paid accordingly.